After a user switches the app to Thai, a password changed on another device no longer ends their session when the app restarts. They stay signed in. The same check works in the other languages. Dates the app sends to the API should mean the same thing whatever language is picked, so the server can decide correctly.

While this area is open, the shared HTTP helpers also create clients, request bodies and responses and never release them. They should clean up after each call.

The query-string builder in this base data-access class turns a DateTime parameter into text with an interpolated format, `{date:yyyy-MM-dd HH:mm:ss}`. Interpolation uses the current culture. When the user picks Thai, the app probably sets the process culture to th-TH, whose default calendar is the Thai Buddhist one. The year then comes out 543 years ahead, and the server gets a date it compares wrongly. The ':' in a custom format is also the culture's time separator, not a fixed character. My guess is that the restart session check sends such a date, so a password change made elsewhere never looks newer and the session survives.

One fix would be to stop the app from setting a Thai default culture, but the UI should still follow the chosen language. The right fix is to format wire dates with InvariantCulture, which pins both the Gregorian calendar and the separators. I'll call `ToString` with the format and `CultureInfo.InvariantCulture` rather than rely on anything ambient. Callers that build date strings themselves have the same problem. One of them formats a start date with culture-sensitive `ToString` and `ParseExact` round-trips, and those need the invariant culture too. Some calls can apparently deserialize to null, so two places that loop over `result.Items` should also check `result`.

For cleanup, `Get<T>` and `Post<T,R>` can dispose the response once the body string has been read. The raw `Get` and `Post` can dispose their HttpClient and the ByteArrayContent after awaiting the send. That is safe because the await finishes before the scope ends. Those raw methods still return the response itself, so whoever calls them owns it. Creating a client per call is still not ideal, but changing that is beyond this task.

The test should pin down the user-visible outcome. Sign in, choose Thai in the profile spinner, set the user's password-changed time on the server to now, restart, and expect LoginActivity. The app changes the process-wide default culture, so the fixture teardown must reset `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture` to null. Otherwise Thai would leak into later tests.